The service wrapper in the KEdRmetiBD namespace is full of casting noise that makes it harder to read than it needs to be. Several methods upcast values to object that are already returned as object-compatible. One method casts a DateTime return value to DateTime, with a comment admitting it does nothing. Several methods copy a parameter into a throwaway local only to pass it straight to the service call. I want these wrappers tidied so each call reads plainly. Behaviour must stay the same, including the reconnect-and-retry paths after a CommunicationException and how faults and timeouts are handled.

Every wrapper method here follows the same shape. It calls an operation on the `com` proxy inside a try block. It catches FaultException and TimeoutException for its own handling. On CommunicationException it calls `InicializaServer()` and repeats the same call once. Most of the clutter is in the calls themselves. The AS_GetProviderNames, AS_GetParams and AS_RowRequest wrappers each write `(object)` in front of the proxy call, in both the first attempt and the retry. BuscarFechaServidor casts to `(DateTime)`, and its comment says the contract already returns DateTime. ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL each declare a local such as `pDataIN`/`pDataIN1`, assign it `(object[])` of the incoming parameter, and use it exactly once.

None of this is a functional bug. It is accumulated noise that hides the real shape of each wrapper. The `(object)` upcasts are implicit in C# whenever the declared return type is object. I am assuming these three wrappers return object, which is what the casts suggest. If any of them returned a more specific type, the existing `(object)` cast would not compile, so removing it cannot break the build. The DateTime cast is an identity conversion by the comment's own account.

The array locals are a slightly different case. The `(object[])` cast itself may be a real downcast from whatever the parameter is declared as, so I keep it. I only move it inline into the argument position. The runtime check and any InvalidCastException therefore stay exactly where they were, just without the extra name. In ProgramLogin the assignment to `g_data_in` stays, and it still runs before the cast. The `pDataOUT`/`pDataOUT1` locals have to stay, because they are `out` arguments that get copied into the method's own out parameter afterwards. In GenerarRMT the `Retorno` local adds nothing, so the method can return the call result directly. In ProgramLogin and EjecutarSQL `Retorno` still matters. The out parameter must be assigned after the call and before returning, so those keep the local.

I considered a bigger refactor. The try/retry pattern is repeated everywhere and could be pulled into one generic helper taking a delegate. I am deliberately not doing that here. The `ref` and `out` parameters in these calls make lambdas awkward, because a lambda cannot capture a ref or out parameter. A helper would also change the stack shape and exception flow, which is hard to verify by reading. Keeping the edit to pure expression simplification makes the before and after easy to compare line by line.

For EjecutarSQL, the CommunicationException branch repeats the whole call sequence, so I apply the same inlining there too. That keeps the two copies identical. For the retry branches of the AS_* methods I likewise drop the `(object)` cast on the retry call. The catch clauses, the `InicializaServer()` calls and the order of exception handlers stay as they are.

Since the behaviour is meant to be unchanged, the main check is that the project compiles with no new warnings and no overload-resolution surprises. Removing a cast could in principle pick a different overload. These are single proxy methods, so that is unlikely, but the build will confirm it. A test worth having calls one array-based wrapper, such as EjecutarSQL, through a stub proxy. It should check that the array reaches the proxy intact and that the out values come back. It should also check that a CommunicationException on the first call triggers one reinitialisation and one retry.